The star system view in the galaxy code compares node visibility against something other than the layer type that the node's visibility lookup returns. It also spells out the exploration state type with a long, fully qualified name. This probably stops the view from building against the current simulation API. The galaxy view should use the visibility layers consistently, with "visible" meaning the Visible layer or higher. Guarded-status colouring, ownership and siege feedback, the victory wonder marker and diplomatic scan content should then behave as intended.

In the star system view, `GetStatusColor` and the feedback-colour pass both work out `visible` by comparing `this.Node.Visibility[Gui.PlayerEmpire]` against `EntityVisibility.State.Visible`. Elsewhere in the view layer, that indexer's result is stored as an `EntityVisibility.Layer`. So this comparison uses the wrong enum, and most likely does not compile or does not mean what it says. The fix is to compare against `EntityVisibility.Layer.Visible`. The threshold stays "at least Visible", so a node seen at a higher layer still counts.

The exploration checks are a separate case. The victory wonder visibility and the diplomatic scan loop both use `Cyrotor.Unity.Simulation.EntityExploration.State.Revealed`, and nearby code already writes `EntityExploration.State` unqualified. I'll shorten those two to `EntityExploration.State.Revealed`, which probably depends on the namespace already being imported here. That needs a quick check. The thresholds stay the same: `>= Revealed` to show the wonder feedback, and `< Revealed` to skip a system in the scan loop.

Other view files need the same alignment. The hangar should check `Layer.Visible` instead of an infrastructure scanned level, and the discovery sequence should use Revealed plus Visible. Those belong in the same pass so the whole view layer agrees on one meaning of "visible". A test should confirm two things. First, a guarded node that the player sees at Visible or above gets a blue channel of 0, while an unseen or unguarded node gets 255. Second, ownership and siege feedback colours are only computed once the node reaches the Visible layer. This assumes the `Layer` enum is ordered so that `>=` behaves correctly, which is worth confirming against its declaration.